The repository code writes and compares account-row types (Konttyp) as bare numbers: 101, 102 and 131. Readers have to know the codes by heart, and it is easy to use the wrong one. Anyone reading or editing the code should be able to tell what each type means. Stored values and behaviour must not change.

When a row is written, Konttyp gets 101 if the SEK amount is negative and 102 otherwise, and a comment has to explain this. IsNotAccountRowForSigning casts the stored value to AccountCodingType and then back to int, only to compare it against 131. The enum already exists, so these literals should use its members. 101 maps to KonteringAnkomstregistrerad, 102 to KonteringAnkomstregistreradKredit, and 131 to KonteringAnkomstAttesterad. I am assuming those members carry exactly those numeric values, and I need to check that against the enum definition before relying on it. In the signing check I can compare enum to enum and drop the round-trip through int. The null guard stays first.

On the write side I keep the int cast, so the row still holds an integer, as it does now. Other files get the same cleanup: series 5101 becomes a LedgerSeries member, PersaldoDim.IAccount becomes Account, and a confusingly named variable is renamed. Tests should pin down that a negative amount still stores 101 and zero or positive stores 102. They should also pin down that only rows of type 131 count as signing rows.